Two problems in the SegmentResponse object. The "get saved" triggers (by ID, by index, and the MPA, MCA, PD and EA variants and their property lookups) stay true after they fire, so they cannot be pulsed again the way the save triggers can. Separately, the segment state in a parsed response is never filled in. Each trigger should reset after use, and the state should populate.

At the end of trigger handling, the reset block already sets Trigg_SaveMCA_Property and the other save triggers back to false before clearing the triggered flag. None of the retrieval triggers are reset there: Trigg_GetSavedByID, Trigg_GetSavedByIndex, and the MPA, MCA, PD and EA index triggers, including their property variants. So once a client sets one of them, it stays true and cannot act as a one-shot. I will add the same check-then-clear pattern for each of them in that block. Checking whether the value is true before writing false matches the code around it and avoids needless writes. Any new Trigg_ attribute added later probably needs the same line here.

The second fault is in the switch that maps parsed element names to attributes. It matches on "SegmentState", but the element that should set SegmentState and Use_SegmentState appears to be "ResponseState". I will change that case label. I still need to check whether any producer actually emits "SegmentState". The XML wrapper's change to when curPath gets its index predicate is a separate fix that happens alongside this one. Tests should check two things. First, each get-saved trigger reads false after one cycle. Second, a response containing ResponseState sets SegmentState and marks Use_SegmentState true.